When the self-test launches its helper process, the Process object is never released. Also, if starting the process throws, the failure happens outside the cleanup block. I want the launched process to always be disposed when the run finishes, so handles don't leak across repeated self-test runs.

Right now, inside the Task.Run lambda, the process is created before the try block. It is either started with Hook.UserAccountControl.CreateProcessAsStandardUser when elevation is Deelevated, or with Process.Start otherwise. The finally block only tries to kill the process, swallowing Win32Exception, and never calls Dispose. Every self-test run therefore keeps the Process object and its OS handle alive until finalization. Because creation sits outside the try, a failure while starting skips the finally entirely.

I'll declare process as null, move the creation into the try, and after the kill attempt in the finally, dispose it if it isn't null. Process.Start can return null, and creation can throw, so the null check is needed. I use an explicit finally rather than a using block because the existing kill logic has to run before disposal. I should still check whether the kill path in the finally already guards against a null process, since it now can be null there. A test should confirm the process gets disposed both on a normal exit and on a timeout that ends in a kill.